On the dashboard, a failure to register the push notification token is treated as if the schedule failed to load. The schedule section shows an error even though the schedule loaded fine. A token registration failure should leave the loaded schedule visible, and tests should cover this case.

In the dashboard view model, the schedule load and the token registration share one try. The code calls GetStoredToken and RegisterToken after IsErrorJadwal has been cleared. If either call throws, the shared catch sets IsErrorJadwal anyway, so the jadwal section flips to its error state. Registration is background work, so I'm giving it its own try/catch that swallows the exception. The next schedule load retries registration, so nothing is lost. I'm not moving registration out of the load method, because that would change when it runs.

The dashboard test already seeds a malformed quiz row so that only the quiz list fails. I'm extending it the same way: add a malformed row to the tokenPerangkat table and refresh the Firebase token to "token-gagal", so that registration runs and the server rejects it. The test should pin down that the schedule section still shows its data with no error while the quiz error and the unknown-announcement alert still appear. I'll confirm the existing assertions check IsErrorJadwal stays false.